Nozzle values in a MudPro text file are never imported: their keys fall through as unmatched, so the well sheet loses its nozzle sizes. A file the program exports itself should read back with nozzles 1 to 10 intact.

Today the nozzle branch only fires for normalized keys that start with "inj". It then parses the number from position 6, which is the length of "nozzle", not of "inj". So a key such as "nozzle3" never enters the branch. A key starting with "inj" would have its number read from the wrong place, so it parses only by chance. Either way the nozzle rows end up in the unmatched result. The prefix and the slice offset disagree. The offset of 6 and the branch's purpose both point to "nozzle" as the intended prefix, probably the key our text export writes, though I still need to check that. So I fix the prefix rather than the offset.

The rest of the condition stays as it is. The number must parse, and only values from 1 to 10 are accepted, so "nozzle0", "nozzle11" and a bare "nozzle" still fall through to the unmatched result. A test should round-trip a report with several nozzles set, including nozzle 10, through the text export and import. It should also confirm that an out-of-range key stays unmatched.